The service client class in the questnotesWebSite.ServiceReference1 namespace keeps the delegates behind its completed and received events in private fields with meaningless short names such as awk, axc, bam and baq, plus a boolean named bch. Nobody reading the event accessors or the On…Completed / On…Received raisers can tell which field belongs to which event without cross-referencing types, and a mismatched wire-up would be easy to miss. I want each backing field named after the event or operation it serves, so the client is readable and reviewable, with no change to the public events or to behaviour.

Right now the client declares one private EventHandler field per asynchronous operation or server callback, each typed with the matching args class, such as RegisterItemCompletedEventArgs, GetRoundDataCompletedEventArgs or JoinRoomReceivedEventArgs. The names of these fields carry no information: awk through axx for the first block, bam through bbj for the second. The public events like GetPartyCompleted or SetBoardVariableCompleted add and remove handlers through these fields. Private methods like OnGetPartyCompleted or OnUpdateBoardDataReceived check a field for null and invoke it. Every reader has to match a cryptic name to its event by the args type. That fails for the many fields that share plain AsyncCompletedEventArgs, because there the type says nothing about which operation the field belongs to.

The fix is to rename each field after the public event it backs, in camelCase. GetPartyCompleted uses getPartyCompleted, ValidateUserKeyCompleted uses validateUserKeyCompleted, CreatedRoomReceived uses createdRoomReceived, and so on. For the typed fields I can pair them with their event directly. For the untyped AsyncCompletedEventArgs fields I have to rely on declaration order and on which accessor and raiser references each field. I'll confirm every mapping against the event that actually uses it, not assume the order. That applies to the ones like deleteSkillCompleted versus deleteNPCCompleted, where swapping two names would compile but leave the code reading wrong.

The lone boolean bch is different: it isn't an event field. I plan to call it isAbortingByClient. I should read the places that set and test it to make sure that name describes its real meaning. If the usage suggests something else, I'll pick a name that matches the behaviour, not the one I guessed.

I'm keeping existing spellings where they come from operation names, for example uploadScenarioResrouceCompleted and deleteScenarioResrouceCompleted. The field name should line up with its public event and operation, and fixing the typo belongs in a separate change that touches the public surface. The public event declarations that still use field-like syntax, such as GoNextRoundStepCompleted and InvokeEventDataReceived, stay as they are.

Fields are private, but this is a partial class spread over several files. Every reference has to move together: the lock-free add/remove accessors that read the field and pass it by ref to Interlocked.CompareExchange, the simple += / -= accessors, and the null-check-then-invoke raisers. A missed reference causes a compile error, which is useful, since the compiler finds stragglers for me. The raisers read the field twice, once for the null check and once for the call. I'll leave that pattern alone so behaviour stays identical. I should also check for any reflection or string-based access to these fields elsewhere in the project. The compiler would not catch those.

Behaviour should be unchanged, so tests should pin that down. For a representative sample of operations, subscribe to the public event, drive the matching raiser, and assert that the handler fires with the right args type and values. Also check that unsubscribing stops delivery. Cover at least a pair of AsyncCompletedEventArgs events that sit next to each other, for example DeleteSkillCompleted and DeleteNPCCompleted. That proves raising one does not trigger the other's handler, which is the mistake a rename like this could bring in.